The quarantine list sometimes shows the wrong age for a file near a day boundary. The age comes from a UTC timestamp compared with local time, so the day count can be off by the UTC offset. It should count whole days on one consistent clock.

Today AgeStr formats the whole-day count from DateTime.Now minus DateTimeStampUTC. Now is local time and the stamp is UTC. Subtracting two DateTime values ignores their Kind and just compares ticks. So the difference is shifted by the machine's UTC offset. Near a day boundary that shift can push the result into the neighbouring whole day. The doc comment on the property already admits this. The simplest fix is to take the current time in UTC as well, using DateTime.UtcNow. I prefer that to converting the stamp with ToLocalTime, because that would bring daylight-saving shifts into the subtraction. I also rewrite the comment so it states what the property now does.

A few edge cases matter. Whether DateTimeStampUTC really holds UTC ticks depends on how it is parsed, and that probably still needs a look. If the stamp is slightly in the future, the count comes out negative or zero, truncated toward zero. A test should fix the stamp a few hours either side of a midnight and check that the day count does not depend on the machine's time zone.